In the string helper code in Connector.Core, two methods use one-letter local names. The quote-aware index search uses `d` next to a parameter `c`, and the plain split uses `c` as its start offset. This makes them easy to misread. Rename these locals to descriptive names without changing what either method returns.

In the quote-aware search, the loop reads each character into `d`. It toggles `isQuoted` when `d` is a double quote and returns `i` when it is not quoted and `d == c`, where `c` is the character being searched for. `d` and `c` look alike, so the comparison is hard to follow. In the split method, `c` is not a character at all. It is the offset where the next piece starts: it is used in `Substring(c, i-c)`, reset to `i+1` after each separator, and after the loop `Substring(c)` is added when `c <= value.Length`. Reusing `c` for two different meanings across neighbouring methods is the real source of confusion. I name them `current` and `start`.

This is a pure rename. The comparisons, the `<=` bound and the quote-toggle comment all stay the same, so a trailing separator still produces an empty last element. Existing tests should pass unchanged. At most, I would want a test for the split with a trailing separator and for a searched character inside quotes.